The sticker window's size-animation effects are named inconsistently: configurations use corner-style "SlideFrom…" names, while the controller factory switches on other "Slide…" names the enum does not define, so the code does not agree or build. Effects should use one directional naming, and windows should keep their current grow-and-shrink corners.

Right now this window's AnimationOpen uses AnimationSizeEffect.SlideFromLeftTopCorner with Point set to MouseLocation. Its AnimationClose uses SlideFromRightBottomCorner toward ParentBottomRightCorner. The sticker window config uses the same pair. The factory that builds size controllers matches on names like SlideLeftTop and SlideRightBottom, which the enum lacks. I'm settling on source-to-destination names: LeftTopToRightBottom, RightBottomToLeftTop, LeftToRight, TopToBottom and so on. This window then only has its two SizeEffect values renamed. LocationEffect and Point stay as they are, so the open and close motion keeps its meaning.

The reworked enum gives explicit values, with None at 2 and Custom at 10. The four unvalued corner members follow Custom and take 11 to 14. It also drops Default, so any other use of Default or the old members still needs a look, as does anything that stores these as integers. A test should check that both corner effects used here reach AnimationSizeSlideController and that None still yields the none controller.